The My Number adapter can record some audit events, but nothing is logged when a file containing My Numbers is exported. We need audit log entries for the start, the normal end and an abort of such an export, tagged with file type and path. We also need an entry for each employee whose number is written out. This matters because exporting these numbers must be traceable.

MynumberAdapter is a static partial class whose public methods wrap the real DB work in a try/catch. Any exception is rethrown as SystemException("DBの書き込みに失敗", e). Other adapters in this pass follow the same shape: ZenshokuAdapter, PCDeskExportRecordTableAdapter, PaymentSummaryAdapter and the rest become partial, and each public entry point delegates to an ...Internal counterpart. So I'll add the file-export logging entry points here in that same style and not put DB code inline. Start, end and abort each take fileType and filePath and pass back the bool from the internal call. The per-employee entry takes employeeName and employeeCode and returns nothing, like a plain write.

The Internal implementations live in the other partial half and still need writing or checking. Callers in the export paths have to use these methods. Abort should probably come from the export's own failure handling, so an interrupted export gets a closing record and isn't left with only a start. Tests should pin down three things. A failing internal write surfaces as SystemException with the original as InnerException. The bool from start, end and abort passes through unchanged. An export run produces a start, one entry per employee, and exactly one of end or abort.